The returns dialog tests clear the test runner's synchronization context before building progress view models, but they never put it back. Later tests in the same collection then run without the runner's context, which can change how they behave. After each test, the runner's original context should be in place again.

Each test that builds a progress view model first drops the runner's synchronization context, so reports are handled as they are made. Dispose currently only resets LockingService.Current and disposes _server. The cleared context is left behind on the thread. Tests in the ProcessWideServices collection, or whatever runs next on that thread, probably then see a null context, and that could hide or cause ordering problems in async code.

The fix is to capture SynchronizationContext.Current in a field when the class is constructed. That happens before any test clears it. Dispose then restores it with SetSynchronizationContext. I prefer this to setting the context inside each test with try/finally, because one capture point covers every test and does not depend on each test remembering to clean up. The capture happens in a field initializer, so it runs before the constructor body, which is fine. The class comment should also say that Dispose puts the runner's context back. A test could check that after Dispose, SynchronizationContext.Current is the same object it was before the fixture was created.